In the dark theme, a label or button that was deliberately given dark text (for example, dark writing on a light, coloured badge) is switched to light text and becomes hard to read. Controls that choose their own colours should keep them. Everything else should still show light text on the dark window.

After the early return for HighContrast, Apply walks the controls. Some get Surface2 and Text set directly. Every ButtonBase or Label then gets Text as its ForeColor whenever its current ForeColor has a brightness below 0.4. That check cannot tell "inherited a dark default" from "was given a dark colour on purpose". So any label painted dark on a light background of its own, probably the chips in the FlowLayoutPanel, ends up light on light. The summary's promise that every text stays legible is therefore wrong.

The branch is not needed. Once the form itself is dark with light text, labels, check boxes and buttons without a colour of their own inherit that ForeColor through the ambient property. Lists, trees and text boxes do not inherit it, and they are the ones the remaining branch already sets. A brightness threshold would always misjudge some deliberate colour, so I drop the branch rather than tune the threshold, and I rewrite the summary to state this rule.

A test should pin down two cases. A label with its own dark ForeColor keeps that colour after Apply. A plain label on the form shows light text.